The shower scene manager is full of casts that do nothing: results of `Instantiate` are cast back to the type they already have, and integer counters are cast to `float` just before being divided by a float literal. The IDE and analyzers flag every one of these, which hides warnings that matter and makes the code harder to read. I want this class cleaned of those redundant conversions, with no change at all in behaviour: the same objects get cloned, the same materials get assigned, and the comb and brush progress fractions stay exactly the same.

The character clone in `CreatCharacter` casts `Instantiate(mCharacterTrans.gameObject, ...)` to `GameObject`. The material setup casts `GameObject.Instantiate(pBodyMeshRender.material)` and the four clones made from `waterMaterialResName`, `stainMaterialResName`, `towelMaterialResName` and `faceMatertialResName` to `Material`. The completion effects in `CreateCompleteEffectObjs` apply `as GameObject` to the clones of `mFireWorkPrefab` and `mCongratulationPrefab`. Unity has a generic `Instantiate<T>` that returns the same type as its argument, so when the argument is already typed as a `GameObject` or a `Material`, the compiler chooses that overload and the cast only repeats the result type.

This only holds if each argument has the static type I expect. `mCharacterTrans.gameObject` and `pBodyMeshRender.material` obviously do. The four `...ResName` fields are named like strings, but since they are passed straight to `Instantiate` and the result is cast to `Material`, they are probably declared as `Material`. I still need to check their declarations, and check that `mFireWorkPrefab` and `mCongratulationPrefab` are declared as `GameObject` and not as a plain `Object`. If any of them is a base type, dropping the cast will not compile and that cast has to stay. The compiler catches this immediately, so nothing can break silently.

The `as GameObject` forms deserve a closer look. `as` returns null when the type doesn't match, while the generic call always returns the argument's own type. When the prefab field is a `GameObject`, both give the same non-null object, so the next line that sets `pFireWork.transform.parent` behaves the same as before.

In the leaf and hair progress code, `mFromValue` and `mToValue` come from `leafMessionCompleteNum / 11f` and `hairMessionCompleteNum / 9f`, each with a `(float)` cast on the counter. Since the divisor is a float literal, C# promotes the integer operand anyway, so the division is floating point with or without the cast and the results are bit-for-bit identical. The risk to watch for is the opposite edit: removing the `f` suffix would turn this into integer division and pin the fill amount to 0 until the counter reaches the total. So the literals `11f` and `9f` stay exactly as they are, along with the increment between the two assignments and the checks against 11 and 9.

I am deliberately not touching the `(Texture2D)pFirstMaterial.mainTexture` cast. `mainTexture` is typed as `Texture`, so that cast is a real downcast and is required for `GetPixel`. I am also not renaming the misspelled identifiers such as `CreatCharacter`, `leafMessionCompleteNum` and `faceMatertialResName`. Renaming fields could break serialized references or callers in other files, and it has nothing to do with redundant conversions.

Verification means the project compiles cleanly with fewer analyzer warnings and the behaviour stays the same. A play-mode check should confirm that the "Stooge" clone appears under `mCharacterParentTrans`, that the body renderer still gets its five materials, and that the firework and congratulation effects still spawn under "Bottom" and "Top". A test on the progress math should confirm that after the first comb step the fill goes from 0 to 1/11, that it reaches exactly 1 at the eleventh step (and at the ninth brush step), and that completion still triggers at those same counts.